The indicators style their buffers with DrawType aliases such as c, B, A, Panel2 and Panel3. These names hide what they mean: it is not clear that c hides a buffer or that B draws a histogram. The Volumes indicator should state its draw types by their MQL4 names, DRAW_NONE and DRAW_HISTOGRAM, so that readers can tell how each buffer is drawn.

In the Volumes indicator, buffer 0 uses DrawType.c, and buffers 1 and 2 use DrawType.B. In the enum, c has the same value as DRAW_NONE (Outside), and B has the same value as DRAW_HISTOGRAM (Crossing). So the code works, but a reader has to look up the enum to see that the total-volume buffer is hidden and the up/down buffers draw as histograms. The enum already has two spellings for most values, DRAW_* and Line/Histogram/None. I am using the DRAW_* form because its doc comment describes the type in MQL4 terms. Since the underlying values stay the same, Volumes behaves exactly as before.

The enum work removes the aliases A, B, c, Panel2 and Panel3 and adds DRAW_ARROW. Every user of those names has to move over at the same time, including Bulls, Momentum and StdDev, the Visible/IsDrawn checks in the chart base, and the defaults and padding in the buffer holder. Otherwise the build fails. I still need to search the project for any other callers. A test could check that the Volumes buffers report DRAW_NONE, DRAW_HISTOGRAM and DRAW_HISTOGRAM.